When an error message box pops up on one of the instrument-connection or measurement-start paths and the method returns early, the VISA session to the PCR source stays open. The instrument connection should be released whenever these paths give up, so the app doesn't keep a session it no longer uses.

In this form several early-exit branches show an error MessageBox with Properties.Resources.MessageBoxTitle and MessageBoxIcon.Error, then simply return. One of them also resets button_ST_MoMeas.Checked to false. By that point the code has probably already opened the VISA session through _controller.BaseInterface. Returning without closing it leaves that session held. The fix is to call _controller.BaseInterface.VisaClose() just before each of those returns.

I am choosing to close inline in each branch rather than wrap the methods in try/finally. These branches bail out, but the success paths must keep the session open. A finally block would close it on the success paths too. I still need to check that VisaClose copes with a session that is already closed or was never fully opened. The tests probably need to confirm that after a failed branch the connection is gone, so a later open or CloseConnection call still works cleanly.